Every probability calculation handler (Uniform, Normal, Exponential, Lognormal, Triangular, Weibull and Gamma, each with PDF, CDF and inverse CDF) decides whether the web service call failed by comparing the returned code to the bare literal 0. The histogram and basic statistics helpers elsewhere do the same. The success value should be stated once, by a shared name, and every one of these checks should use it. Readers then know what the comparison means, and a change to the service's success code will not mean hunting down scattered zeros.

In this file each distribution branch builds an input object with `DecimalPlace = configElement.DecimalPlace.Value`. It then calls the matching `mainWindow.WebClient.CalculateProbability...Async(input)` and blocks on `.Result`. Next it tests `output.Code != 0`. If that test is true, it logs `output.Message` through `log.Error` and shows it with `alertTextBlockState(true, output.Message)`. That pattern repeats for all seven distributions times three function kinds, so there are twenty-one copies of the check here. The histogram and basic statistics helpers in another file have the same comparison, and they return null on failure.

The trouble is only the magic number. The literal 0 says nothing about being the service's success code. Someone reading `Code != 0` could take Code to be a count or an index. If the protocol ever changes its success value, every call site has to be found and edited by hand. The project already appears to have a `Constant` class, so the natural fix is to compare against a named success value there, `Constant.QI_SUCCESS`. I'll check that it exists and equals 0, and add it if it doesn't. It should also share a type with `Code`, so the comparison compiles without a cast and keeps exact equality.

I considered pulling the whole repeated block into a helper that takes the output, logs the message, raises the alert and reports whether to continue. The code suggests this because the same lines repeat so often. I'm not doing that now. The output types are distinct generated classes with no visible common base, so a helper would need reflection, dynamic typing or an interface I'd have to add to generated code. The error paths also differ: here the handler alerts the user, while the other helpers return null. Swapping the literal is a small, mechanical, low-risk change that keeps every control flow as it is. Consolidating can come later.

Edge cases are few, as long as the constant's value really is 0. Any nonzero code, negative ones included, still counts as failure, because the test stays an inequality. I'm not touching the `.Result` blocking or the null-handling on `output`. If the service returns null, the code would still throw as it does today, and that is a separate concern. The branches where the service call succeeds are unchanged. I have to be careful to catch every occurrence. That means all twenty-one in this file plus `HistogramAsync` and `BasicStatisticsAsync` in the other file. I'll also search the whole project for any other `Code != 0` or `Code == 0` checks on web service outputs, so I don't leave a mix of styles behind.

Nothing else should need to change beyond the constant's definition, if it's missing. The generated client and its output classes stay as they are. I'll confirm that the name chosen doesn't clash with anything, and that `Constant` is reachable from the `QI4A` namespace without a new using.

For tests, the behavior to pin down is that a nonzero code still takes the error path, logging and alerting the message, and a zero code does not. A test should also assert that `Constant.QI_SUCCESS` equals the success code the service documents. That way a later edit to the constant can't quietly flip every error check. If the web client can be stubbed, one PDF, one CDF and one inverse CDF case for any single distribution would cover the shape of the check. A quick check of the histogram and statistics helpers returning null on a nonzero code covers the other file.